During project migration on Hyperion-supported products, the code that adds the Hyperion default window info to the whole-building area no longer fits the project's domain model. It still treats the first domain as an Area. Migration should keep adding that default window info to the first domain, with types that match what the project now returns.

When Hyperion is supported, the migration takes `project.GetDomains()[0]`, stores it in a variable typed as `Area`, and calls `HyperionInfo.AddHyperionDefaultWindowInfo()` on it. That reference probably no longer type-checks, because `GetDomains` now yields domain objects rather than areas. The sibling migration step treats each element as a domain that exposes `GetLinks`. I could cast the element back to `Area`, but that would hide a model mismatch. Typing the variable as `Domain` is more honest. I also want the comment to say that the first domain holds the whole building area, not that it is treated as one.

I still need to confirm that `Domain` exposes `HyperionInfo` with `AddHyperionDefaultWindowInfo`. The indexer `[0]` still throws on a project with no domains, and this change does not alter that. The product-type checks around it also stay as they are. A test should migrate a project on a Hyperion-supported product and assert that the first domain gets the default window info. It should also check that nothing is added when Hyperion is unsupported.